When a server request task is canceled rather than faulted, the tournament code crashes while trying to log the error, because a canceled task carries no exception. The coroutine dies and callers waiting on a result may never hear back. Separately, the join/update flow can fall out of its loop without ever reporting success or failure. The ranking refresh can also keep the player's previous ranking position when the new data doesn't set it. I want canceled requests handled cleanly, every caller always told the outcome, and ranking position to reflect only the latest fetch.

Every failure check in this manager tests task.IsFaulted || task.IsCanceled and then logs task.Exception.InnerExceptions[0].Message. For a canceled task Exception is null, so the log line itself throws a NullReferenceException. In the first method that happens after the callback has already been given FAILED, so it only breaks the coroutine. In GetTournamentRoomPlayer and RetrieveTournamentRoomPlayersRankingInternal the log runs first, so the throw stops the coroutine before it can yield break, and in the ranking method the callback is never invoked. I will keep the existing condition and choose the message with task.IsCanceled, using a fixed "Task canceled" text and reading the inner exception only when the task faulted. I prefer this to splitting each branch in two, because cancellation and fault should still follow one failure path.

The second method retries inside a loop. On success it calls UpdateTournamentRoomPlayer(_tournamentId, 1, callback) and then breaks. Nothing comes after the loop, so a pass that ends without success, probably by running out of attempts, never notifies the caller. I will change the success break to yield break and add a check after the loop that reports FAILED if callback is still set. The failure branches and the catch block set callback to null after reporting, so the new check does not call the caller a second time. Success hands callback to UpdateTournamentRoomPlayer, which is why success has to leave the coroutine instead of reaching that check.

In the ranking method, rankingDataList is cleared before it is rebuilt, but playerCurrentRankingIndex is not. If the player is not in the new result, the old index survives. I will reset it to 0 next to the Clear. Tests should cover three things: a canceled task logs without throwing and the callback receives FAILED; exhausting the loop gives exactly one FAILED; and a ranking fetch that leaves out the player yields index 0.